The F&O settlement calendar test relies on a small private helper that sets up and signs in a dedicated user. Only this one test uses it, so a reader has to jump elsewhere to see the user, segment and menu access the test depends on. The user setup should sit directly in the test body, with the test's behaviour and assertions exactly as they are now, so the test reads top to bottom on its own.

Right now a static helper, FoUser, deletes any leftover rows for user 907 from tbl_trans_access and tbl_master_user. It then inserts that user as 'fodesk' with user_lastSegement 9 and company COR0000001, grants access to every menu in tbl_trans_menu, and returns a PageClient signed in as fodesk/pw907. The only caller is the test that creates the 2031-2032 fin year, posts the calendar form at management/calendar.aspx?id=ADD/9, and counts settlements with Settlements_ExchangeSegmentID = 2. The helper is private to this test class, so once that one call is gone nothing else can depend on it.

The problem is readability, not behaviour. The assertion only makes sense if you know the signed-in user's last segment is 9, and that fact is hidden one hop away under a name that doesn't say so. I could keep the helper and take the segment as a parameter, but with a single caller that adds a generic abstraction nobody else uses. Moving the statements inline keeps the test self-describing, and a helper can be pulled out again if a second F&O test appears.

The statements have to move verbatim and in the same order. That means the cleanup deletes run before the inserts, so reruns stay idempotent, and sign-in happens only after access is granted. The fin-year setup still comes first, as it does today. No other code needs changing. The test itself should keep asserting exactly one matching settlement row for 2031-2032, which confirms the inlined setup behaves the same as the helper did.